The hot-key setup for this window gives its commands names that do not match what they do. The command called "no" fires the Yes handler on Alt+Y, and the one called "cancel" fires the No handler on Alt+N. This makes the bindings easy to misread and risky to edit. Each command's name should match its button and handler. Every key must keep firing exactly the handler it fires today.

The constructor's try block creates three local RoutedCommand objects, and the names are shifted by one slot. MyYesCommand maps Alt+S to Agree_Button_Click. MyNoCommand maps Alt+Y to Yes_Button_Click. MyCancelCommand maps Alt+N to No_Button_Click. The behaviour is fine, but anyone reading these would think Alt+Y says "no" and that a cancel action exists. This is a readability fix only.

I am renaming the three commands to MyAgreeCommand, MyYesCommand and MyNoCommand, so each name matches its handler. I am dropping MyCancelCommand, because nothing here cancels. I am not moving these into shared static commands or XAML KeyBindings: the other frames use the same inline pattern, and I am giving their commands handler-based names in the same pass, so this window stays consistent with them.

Each command is a local, so no other code should refer to these names, and no other edits are needed. I must keep each key and handler pair exactly as it is now: S with Agree, Y with Yes, N with No, all with Alt. Swapping a handler while shuffling lines is the easy mistake here. A test, or a quick manual check, should confirm that Alt+S, Alt+Y and Alt+N still call Agree_Button_Click, Yes_Button_Click and No_Button_Click. The catch path stays as it is.